The login window's code no longer builds against the current core and platform APIs. The quick-login and Facebook-login buttons pass login-type values from an enum the platform layer no longer offers. The account-check and account-create download callbacks compare against a loader event name that the loader enum no longer defines. The file also imports namespaces it does not use. The login screen needs to compile again, with both login buttons and both HTTP callbacks behaving exactly as they did before.

Right now OnClickQuickLogin and OnClickFacebookLogin cast values from PlatformLoginType, spelled NOMAL and FACEBOOK, and hand them to LoginByType. The two download callbacks, one around OnCheckComplete and one around OnCreateComplete, only move on when eventType equals LoaderEvent.SUCCESS. The loader event enum now exposes Complete. A related login file is being moved from LoaderEvent.Success to Complete in the same sweep, so the same rename applies here. The login-type values now live on BasePlatform as a nested LoginType with NORMAL and FACEBOOK, which also fixes the old misspelling.

I'm pointing at the existing enums rather than adding shims or aliases that map the old names. Duplicates would drift apart. The cast to int stays because LoginByType still takes an int. I still need to check that BasePlatform.LoginType.NORMAL and FACEBOOK carry the same numeric values the platform implementations expect. If they don't, the buttons would quietly ask for the wrong login. I also need to check that Complete fires only on success and not on failure too. If it fires on failure, (string)data would get called on an error payload.

The imports for the IAP module and DG.Tweening look unused in this file. I'm dropping them, and the compiler will tell me if something still uses them. A good test covers both buttons, making sure each reaches the platform with the right type. It should also confirm that the check and create callbacks parse data only on a completed load.